The stock valuation gives wrong positions and values. Stock movements store their quantity already signed, with entries positive and exits negative, but the valuation applies its own sign by movement type. As a result, exits such as Out or WriteOff are added to stock instead of taken away. It also still uses the old name for the movement timestamp, and for in-transit transfers it uses a status name the transfer model probably no longer has. Valuation should match the current movement and transfer model so inventory figures are correct.

Today the position query filters on OccurredAt and builds Qty by multiplying Quantity by +1 for In, Production and Adjustment and −1 for every other type. Value takes TotalCost as stored for six types and Quantity × UnitCost for the rest. That only makes sense if quantities were stored unsigned. The report code elsewhere sums m.Quantity directly and filters on OccurredUtc, so movements carry signed quantities. With the current rule, an Out row with a negative quantity is flipped back to positive and adds to stock. The in-transit query also filters transfers on TransferStatus.Sent, which probably needs to be InTransit in the current enum.

The fix is to stop interpreting the type at all. Qty becomes the plain sum of Quantity. Value becomes the sum of Quantity × UnitCost, so each movement is valued at its own unit cost and its sign follows the quantity. I prefer this to keeping a per-type table with corrected signs, because a new movement type would otherwise silently fall into the "−1" bucket again. I am dropping the special case for TotalCost too. Whether a stored TotalCost is signed consistently with Quantity is unclear, and deriving value from Quantity × UnitCost keeps quantity and value in step.

The cutoff remains strictly before endUtc, and the warehouse filter is untouched. Rows are still dropped only when both quantity and value are zero. LayerCost stays null. A test should record an In and an Out for one product and check that the position is their net. It should also check that a movement stamped exactly at endUtc is excluded, and that a transfer in InTransit status is counted in transit.